When a note line is selected in the bill notes preview and the view has been sorted or filtered, deleting it removes the wrong note. Deletion should act on the row the user actually selected. Tests should cover this and other bill behaviour, reading grid contents in the order the grid displays them.

Right now the delete handler in the notes form gets BLKODU from the DataView's underlying Table.Rows at PreviewGrid.CurrentRowIndex. The comment next to it already admits the flaw. CurrentRowIndex counts positions in the view, so once the view is sorted or filtered the index lands on a different table row, and the ACIKLAMASIL command is sent with the wrong record. I can fix that by indexing the DataView itself, which maps view positions to rows, and then the stale comment goes away.

To check this I am writing the tests against what the user sees. The test helper class needs a way to read one column of a DataGrid as strings in the grid's order. Casting the DataSource to DataView and reading the DataRowViews gives that order, while reading the table would only repeat the same mistake. The deletion test should sort the preview descending, select the second row, confirm the prompt, and check that the remaining rows are correct. After that it needs a "No" answer, which should leave the rows unchanged. The header row must still be refused with its own message.